The other-track list in the project model is broken. Looking up a track by PID never finds it, asking whether a PID is present always says no, and cloning the list yields null rather than a copy. Lookups and deep copies should work, so projects can find and duplicate their subtitle and teletext tracks.

Right now OtherTrackList's Contains always returns false, Get always returns null, and Clone returns null. Anything that looks up a track by PID or copies a project's track list gets nothing back. OtherTrackList is probably a List of OtherTrack, given the foreach over this and Add. So Get can become a Find on track.PID matching pid, and Contains can just be a null test on Get. That keeps one lookup path. Writing a separate loop in Contains would duplicate it. If several tracks share a PID, Get returns the first match.

Clone has to be deep. It builds a new OtherTrackList and adds each track's own Clone cast to OtherTrack, so edits to the copy do not touch the original. This only works because Track.Clone is also being fixed to MemberwiseClone, and the subclass overrides to defer to it, and because PID now actually stores its value. A test should check that Get finds the right track and returns null for an unknown PID, that Contains matches Get, and that cloned entries are distinct objects of the same runtime type with equal fields.